Service classes register and unregister their panel close handler with a bare magic number, 99001, scattered across many files. That is hard to read and easy to get wrong. The close event should be referred to by one shared, named definition, and close behaviour must not change.

This service's Start shows the ItemDetailPanel and hooks OnCloseHandler to event id 99001. Stop, which assumes Start set mPanel, unhooks the same id before hiding the panel. The same literal appears in the matching Start/Stop pairs of many sibling services, including AcquiringWay, Treasure, Bourse, HistoryChat, WorldTreasure, ThrowToneTips, BuffTest and ItemUse. If anyone mistypes the literal, or the panel's close id ever moves, add and remove silently stop matching and the handler never fires or never detaches.

I'll use DispatchEventDefine.UIEVENT_CLOSE in both the add and the remove calls here, and do the same sweep across the other services. I still need to confirm that the constant holds 99001, because behaviour has to stay identical. Other event ids, such as ShowedEventID and E_ButtonEvents.Use, stay as they are. A quick check is that closing the panel still reaches OnCloseHandler, and that Stop leaves no listener behind.